The random face picker in BlinkingFolk stores its dice roll in a variable called `wat`. The name says nothing about what the value is, so the blink, wink and O-face odds are hard to read. The variable needs a descriptive name, and the behaviour must stay exactly the same.

The method draws `Random.Range(0, 100)` into `wat`. If the value is below 15, it draws again into the same variable and starts the "Wink" coroutine when the second value is below 25, otherwise "OFace". If the first value is below 65 instead, it starts "Blink", and anything else does nothing. The comment above the code states these percentages, but the name `wat` is unclear and makes the threshold checks harder to follow than they need to be.

I'll rename it to `roll`, which fits both draws since each is a dice roll. Reusing one variable for the second draw stays as it is. That keeps this a pure rename, and the `else if(roll < 65)` check still applies only to the first roll because the branches are exclusive. Nothing outside this local changes, so the coroutine names and thresholds are untouched. A test would only need to confirm that the distribution is unchanged, which the rename cannot affect.